The shared date-format constant that our Oracle SQL builders use for to_date and to_char masks lives on a class whose name, EvteTec, says nothing about what it holds. Anyone reading a query has to go look it up to see that it is the day-month-year format mask. We want date-format references across the services (CyveNo, ILAS, GLAS and others) to come from a clearly named home. The generated SQL and the date formats must stay exactly as they are. This is a readability and maintainability cleanup with no change in behavior.

In this service, two nearly identical blocks build an INSERT statement in a StringBuilder called SaveString. They append escaped model fields and wrap three date values in to_date calls: model.DOB, model.CommDate, and today's date from DateTime.Now.ToString("dd/MM/yyyy"). Each call's format mask is built by joining EvteTec.DD_MM_YYYY with " hh:mi:ss AM". The statement is then run through DB.ExecuteDML. The first block sits a level deeper than the second, so it is probably inside an extra branch. Both take the mask from the same place.

The problem is the name of the owning class, not its value. EvteTec gives no hint that it holds date format strings. Code like to_char(EFFECTIVE_DATE,'" + EvteTec.DD_MM_YYYY + "') reads as an unexplained dependency. The same constant shows up all over the ILAS and GLAS services, in to_char projections, BETWEEN filters on SUBMIT_DATE and CREATION_DATE, the COMM_DATE update, and a C# ToString call in the cash-value projection. So the rename has to be done everywhere at once, or the build breaks partway.

I'll point every usage at a DateFormats class that exposes the same DD_MM_YYYY member. I considered three other options. Inlining the literal mask at each call site would spread the string everywhere and lose the single point of change. Adding a new constant next to the old one would leave two names for the same thing. A using-alias in each file would hide the name without fixing where it lives. A plainly named class keeps the member name, so each call site only changes its qualifier. I still need to check where DateFormats is declared and that its DD_MM_YYYY has the same value as the old constant. I also need to decide whether EvteTec keeps other members or goes away once nothing uses it.

The main risk is a mismatch with hardcoded strings that sit next to the constant. In these inserts, today's date is formatted in C# with a literal "dd/MM/yyyy" and then parsed by Oracle with DD_MM_YYYY plus a time suffix. Nothing in the statement checks that the two agree. The cash-value projection also parses CommDate with a literal "dd/MM/yyyy" before formatting with the constant. So the value of DD_MM_YYYY must stay exactly what it was. If it were, say, upper-case Oracle syntax before, it has to stay that way, because it serves both as an Oracle mask and as a .NET format string in that one spot. I'm not touching the hardcoded literals or the " hh:mi:ss AM" suffix here.

Everything that references EvteTec.DD_MM_YYYY has to change: this file's six to_date masks, the ILAS search, header and installment queries, the GLAS insured-item and header queries, the proposal conversion update, and the fund projection. A solution-wide search for EvteTec is the only reliable way to be sure none are left. Files may also need a using directive for whatever namespace DateFormats lives in. I should check that, since none of these hunks add one.

For tests, the useful assertion is that the SQL text is unchanged. A test that builds SaveString for a fixed model, or captures what goes to DB.ExecuteDML, should produce the same to_date masks as before. A small test should also fix DateFormats.DD_MM_YYYY to its expected literal, so a later edit to the value can't quietly break every date filter and insert. A build with EvteTec.DD_MM_YYYY gone or marked obsolete would catch any missed reference.